Every script reaches the shared game data through a generic singleton wrapper, which makes each lookup verbose and ties callers to that helper. Callers should reach the game data directly through the class itself, with identical lap count, game type and tutorial checks.

Today GameManager gets everything from Singleton<GameData>.Instance. InitData reads the laps and game type from it and copies the type into GlobalData.gameType. CheckCoinLevel and CheckKnockoutLevel compare the current game type against Coin or Knockout and combine that with the PlayerData tutorial flags. The same wrapper call is repeated in LevelInfoWin, CarsManager, CarData, PropPointsManager, StartPos, PropPoint and TurnTableWin. So the change is a mechanical rename at every call site. It only works if GameData exposes its own static Instance. I probably need to add that accessor or confirm it exists, rather than keep routing through the generic helper.

The logic must stay exactly the same. Only the access path moves. One case needs care: PropPointsManager tests the instance directly as a bool (if(GameData.Instance)). The new accessor therefore has to keep returning a Unity object type, or that check stops compiling. I still need to search the rest of the project for leftover Singleton<GameData> uses. I also need to decide whether the generic Singleton stays for other classes. A test should pin down that InitData still sets TotalLaps and gameType from the data. It should also check that the Coin and Knockout tutorial checks still return true only for the matching type when the tutorial flag is unset.